Digital outputs written through this device come out wrong. The caller supplies one value per bit, but the driver expects whole port bytes, so the per-bit buffer is sent as if each entry were a port. The outputs need to reflect the individual bit values that were set.

Right now the write path copies the incoming per-bit `buffer` into `_buff` and hands `_buff` straight to `_ctrl.Write(0, this._portCount, this._buff)`. The driver reads `_portCount` bytes from it and treats each byte as a full port. That means it only sees the first `_portCount` bit entries, and it treats each of them as an 8-bit port value. The existing comment even notes the mismatch. The fix is to pack the bits before the call. I allocate a byte array of `_portCount` and walk `_portCount * 8` entries. Any nonzero entry sets bit `i % 8` of port `i / 8`, and the packed array goes to the driver. This assumes `_buff` holds at least `_portCount * 8` entries, which still needs a check against how it is sized.

I treat any nonzero value as on rather than testing for exactly 1, so that odd inputs behave predictably. The error trigger and logging stay as they are. A test should set scattered bits, including bit 7 of the last port, and check the exact bytes the driver receives.